When a grid is rebound to a data source whose columns differ, a column formula that depends on a column that has gone, or has come back, keeps its old compiled state. It shows a stale value instead of #REF!, or fails to recover when the column returns. Formula columns should follow the current columns, just as external formulas that point into the grid already do.

Today, after the rows are rebuilt on a rebind, the band code diffs the old and new column sets. It takes references of columns that left out of the calc network, adds references for columns that were made, then notifies the calc manager. The formulas themselves, though, are compiled only when the CalcManager is assigned. A formula like [Qty]*2 stays bound to the column objects it saw at that point, so it never reports #REF! once Qty is gone and never reattaches when Qty comes back. I'll pull the compile loop out of the CalcManager setter into a shared method that covers both column formulas and summary formulas, and call it after the reference shuffle. It runs only when some column actually left or was made and a CalcManager is present. That way an ordinary rebind with the same columns costs nothing.

The existing test should pin down both directions. It adds a formula column Total = [Qty]*2. After binding to a Price-only table, Total must read #REF!. After rebinding to a table with Qty and setting Qty to 5, it must read 10. The label assertions stay as they are.